Trader and hunter full-body avatar suits sometimes render with the regular dress, hat, wings or hair still showing through. This happens when the resolved bundle path does not contain the expected job folder name, for example when it comes from the fallback table. Thief suits already handle this because the item code is checked too. Trader and hunter suits should be detected just as reliably from their item codes, so the correct body slots are hidden. Separately, reusing an existing child renderer object must never leave the code holding a destroyed or missing renderer component.

Right now the job type is taken from the lowercased bundle path and the uppercased item code. Only isThief checks both: path.Contains("thief") or code.Contains("_THIEF_"). isTrader and isHunter look only for "avatar_trader" and "avatar_hunter" in the path. The comment already admits that a path built from the fallback table may differ from the code. In that case a trader or hunter suit is not recognised, and the slot-hiding rules for full-body suits never run. The cleanest fix is to give both flags the same code check that thief has, matching "_TRADER_" and "_HUNTER_" against the uppercased code, and to drop the comment's remark that only thief is checked. I'm keeping the underscore-delimited form to match the thief pattern, which lowers the risk of matching unrelated codes. Whether real item codes actually contain these tokens still needs a look at the item data. One edge case: a code that matches two jobs would set both flags. The branches below decide which flag wins, so that ordering is worth checking.

The second problem is in the two places that reuse or create a child SkinnedMeshRenderer. Both use GetComponent<SkinnedMeshRenderer>() ?? AddComponent. Unity overrides equality for destroyed objects, but the ?? operator skips that override. A component that is destroyed but not yet null in C# would be returned as if it were valid, and AddComponent would never run. An explicit == null check followed by AddComponent uses Unity's own null semantics, so I'm applying that same pattern at both sites.

Tests should cover two things. First, a trader or hunter code with a path lacking the avatar_ prefix should still hide the expected slots. Second, a child object whose renderer was destroyed should get a fresh SkinnedMeshRenderer that is configured, with updateWhenOffscreen set.